The two methods in the user ordinary language data layer that look up the neighbouring row by sort index store their result in a variable named `list`, though it holds a single `UserOrdinaryLanguage`. The loop variable `sortv` is also unclear. These names mislead anyone reading or changing the sort-move code. The variables should read as what they hold, with no change in behaviour.

Both neighbour-lookup methods bind `sortIndex` as a parameter, run a reader, and fill one `UserOrdinaryLanguage` with the `id` and `sortNum` of each row read. Each row overwrites the previous one, so the object ends up with the last row's values. If no row comes back, `id` stays at its default, and callers probably test that to decide whether a move happens. The method then closes the connection through `dbdriver` and returns the object. The name `list` hints at a collection, and `sortv` is an unclear short form. A reader could expect many rows to be gathered, which is not what happens.

I am renaming `list` to `userOrdinaryLanguage` and `sortv` to `sortNum`, so each name matches the field it fills. This follows the same cleanup in the sibling data classes, where neighbour results and JSON and id locals get plainer names. I am not changing the SQL, the parameter binding, the last-row-wins loop or the connection handling, so behaviour stays the same. Because the locals are private to each method, nothing else needs updating.